Tests that run several jobs whose saves write files in the background need to wait until those writes finish before checking the files. The current wait in the test helpers guesses from the thread pool's free thread count. Tests should instead wait on the host's own background work.

Right now the test helper class has Jobs.Settle. It reads the thread pool's available worker threads and then calls the runs. Next it queues a marker work item and waits up to 10 s for it to start. After that it polls once a millisecond, for up to 10 s, until the available count is back to at least its earlier value. This is only a guess. The starting count includes whatever else the process is doing, and the marker starting says nothing about earlier items having finished. It also fails silently when time runs out, so a test can read a half-written file.

The host should own this logic, since it is what hands the file writes to the pool. The save test will read Host.Job.AvailableThreads() before the Calc1/Save1 loop and call Host.Job.WaitBackgroundWork(idle) after it. I still need to check that both exist with those meanings. Once they do, Settle and its System.Threading import have no users here and can go. The test should still check that every value appears in the daily file, with lines compared sorted.